The social share panels on the title screen misbehave in a few ways. If a player opens Facebook or Google+ while offline, the next attempt after connectivity returns does not reliably sign in and post. The older Facebook panel may not get the title screen's offline handling or loading message, and it may leave that message showing after it closes. Choosing "upload image" does nothing on either the Facebook or the Google+ panel. Sharing should recover after an offline attempt, and uploading should post the picture the player has centred in the list.

Each connect script (LanneroFacebookConnect, LanneroGooglePlusConnect, LanneroFacebookConnectOld) has an offline branch. It sets displayStatusWindowFlag and displayLoginWindowFlag, then relies on startTime to close the panel about two seconds later. startTime is not cleared in that branch. My guess is that a stale value left from an earlier open makes the next open's timing logic misfire, so an offline try followed by an online try does not sign in and post. I want to check the timer code to be sure, but resetting startTime to 0 whenever the offline branch starts is the direct fix, and it makes each open independent of the one before. UploadImage is an empty method in both the Facebook and Google scripts. It should take GameManager.Instance.CURR_OBJECT, its Image sprite texture and its name plus ".png", and send them through SoomlaProfile.UploadImage with the right Provider and the message "Message it".

In LanneroFacebookConnectOld, OnEnable checks titleMenuManager for null, but nothing in that method assigns it. If it is null there, the old panel skips whatever that guarded block does with the title menu. The newer scripts probably already do this lookup somewhere. The simplest fix is to look it up with FindObjectOfType at the start of OnEnable, before it is used, so the old panel behaves like the others.

The tests should pin down four things. The facebook-old case should also run through the existing offline test, which expects no Soomla or "Facebook feed" log output. A new test for each of the three panels should open offline, then open online, and assert that the post is logged and the panel closes on the title. After the facebook-old panel closes, the message panel should read "Loading Facebook..." and be inactive. Finally, after dragging the list and setting FACEBOOK_ACTION_STATE to UPLOAD_IMAGE, the log should show an UPLOAD_IMAGE of Picture3 for both providers.